In the title screen weapon preview, the calls that reset the left and right weapons onto the player pass `set.transform.transform`, a redundant double property access. It reads like a typo. I want these calls to pass the set's transform plainly so the code is clearer, with no change in behaviour.

When the preview resets a set, it zeroes the set's local rotation. Then, for whichever of `weaponLeft` and `weaponRight` is not null, it calls `ResetEquipToPlayer` with the weapon's GameObject, the matching GameObject from `origSet`, and `set.transform.transform`. In Unity a Transform's `transform` property returns the same Transform, so the extra access is harmless at runtime. It is still noise, and a reader might wonder whether some other component or parent was meant. That parent is not meant: the rest of the method already works on `set.transform` directly, so passing `set.transform` keeps the same argument.

This is purely a readability cleanup. The null checks and the surrounding `NullReferenceException` catch stay exactly as they are, and no call site or signature changes. A regression test is hardly warranted. If one exists, it should only confirm that the weapons still get re-parented under the set's own transform after a reset.